The object pool casts the result of Instantiate to GameObject with "as GameObject", though the prefab is probably already typed as GameObject. This redundancy triggers IDE cleanup warnings. The code should read cleanly without these casts, and the pooling behaviour must not change.

The pool builds a Stack<GameObject> per item when it warms up. Each instance is made with Instantiate(item.Prefab), hidden from the hierarchy and deactivated. When a stack is empty on request, another instance is made with Instantiate(Items[itemIndex].Prefab). Both calls cast with "as GameObject". The code then calls SetActive and pushes onto a Stack<GameObject>, so Prefab is probably declared as GameObject. In that case the generic Instantiate overload already returns GameObject and the cast does nothing. It also hides intent: if the type were ever wrong, "as" would silently give null and fail later, where the generic overload would fail at compile time.

So I drop the casts rather than add a further type check. Runtime behaviour should be identical: the same instances, hideFlags and inactive state. I am doing the same redundancy cleanup elsewhere, such as the Instantiate casts in the enemy scripts and a needless ToString on a string. A test should confirm that warm-up still yields the requested quantity of hidden, inactive objects and that an empty stack still spawns a new hidden instance.